The part-module start-up is written out twice: once when the active vessel is set up for flight and again when a further vessel is added. Both copies pick PreLaunch or Flying from the vessel's situation, then call OnStartBeforePartAttachJoint on every module before OnStart. Keeping two copies risks them drifting apart. Both kinds of vessel should be started in exactly the same way, with no change in behaviour.

Today the flight setup works out the start state from `Vessel.situation`: PRELAUNCH gives `StartState.PreLaunch`, anything else gives `StartState.Flying`. It then makes two passes over `Vessel.parts`, calling `OnStartBeforePartAttachJoint` on every module in the first pass and `OnStart` in the second. The method that adds a further vessel repeats those same lines for `v`. There, the calls come after `World.Place` and `FlightGlobals.Vessels.Add`, and just before the vessel is returned.

I'll move this into one static method that takes the vessel. It needs no instance state. Each caller then hands over its own vessel at the point where the code runs now. For the active vessel that is after its vessel modules are loaded and before `Addons(KSPAddon.Startup.Flight)`. For a further vessel it is after placement and registration, with the return following. The world-placement code has the same kind of repetition for setting `mainBody` and the orbital velocity, so I'll fold that into one spot as part of the same cleanup. I won't start every vessel in a single sweep over `FlightGlobals.Vessels` instead. Further vessels are added one at a time, and a sweep would start the active vessel's modules a second time. A test should pin down three things: every module gets `OnStartBeforePartAttachJoint` before any module gets `OnStart`; PRELAUNCH maps to PreLaunch and every other situation maps to Flying; and an added vessel's modules are started exactly once.